Two things in the sales screen behave wrongly and the tests currently accept them. When a sale comment contains a colon, editing it again shows only part of the text, and saving can stack a second date-and-machine prefix onto the stored comment. The debt check also over-reports: a company with several open sales counts once per sale, so the message claims three companies went into DETTE when only Alpine and Charlie did. The tests should require that a re-edited comment is offered exactly as typed and saved with one prefix, and that each company is counted once.

The comment test types "paiera lundi" once and checks the stored comment and the grid copy. That text has no colon, so it never reaches the fault. The editor splits the cell value on every colon and offers the third piece. The grid copy is date, machine and the stored comment joined by colons, and the stored comment is itself date, machine and text joined by spaces. So the third piece still carries the stored comment's space-separated prefix, and it stops at the first colon the user typed. Saving that text puts a fresh prefix in front of the old one. To catch this, the answer needs a colon and a comma, "paiera: lundi, 10h", and the cell must be double-clicked twice. The second time I capture the text box contents from the dialog. I assert that it equals exactly what was typed, and that t_ventes still holds one prefixed comment. I need to confirm that DialogCloser can take a callback that sees the form before answering. The cast to Action<Form> is there probably to settle an overload.

On the fix side, I split into at most three parts. I drop a colon-joined prefix, then a space-joined one, but only when the first part parses as a short date. That way a comment that merely starts with words followed by a colon is not cut. Splitting on only the first colon would not work, because the grid copy has two prefixes in two different formats.

In the debt test, the expected message says "3 sociétés" because the query joins t_societes to t_ventes, and one company with two open sales comes back twice. The count rises on every row, even though the DET check turns the repeat into a no-op. I make the select DISTINCT, so the expected text becomes "2 sociétés". The final rows stay Alpine and Charlie in _DET with "1.A faire", the log lines stay the same, and so do the other three messages.